The header comment of this out-of-build file points readers to "piece .2" and "piece .4". Those numbers no longer match any file a maintainer can open. The comment should name the partial files where updateHikakuData and updateUchiMeiEditData actually live, so the cross-reference can be followed.

The comment says this file's updateHikakuData targets WcfEscompassp and IWcfMessageAtRequestEscompass.svcBeginUpdateMitsumori. It says the kept updateHikakuData calls E010_Mitsumori.svc/WriteMitsumoriData and is called by updateUchiMeiEditData. Both locations are given as numbered pieces, and one also refers to a commit's "drw". A reader has no way to turn those into files. The fix is to name the partial file by its suffix, .ChkCanInputTanka, for both members. I also describe this file's own updateHikakuData without any piece number.

Only the wording of the comment changes. The service names and the call relationship stay the same, and the using directives and code are untouched. The comments of the sibling out-of-build files change in the same way. Since the file is outside the build, there is nothing to test at runtime. The one thing to confirm is that the partial file named .ChkCanInputTanka really holds both updateHikakuData and updateUchiMeiEditData.